The ragdoll registration block in the mushroomMonsterBundle plugin uses cryptic local names like mrmbPrefab, mrdpvPrefab and mrdSWpPrefab for each mushroom ragdoll prefab it loads from MPAssets. The names do not match the asset they hold. mrmwPrefab holds MushroomCold_RD_MP and mrsrPrefab holds MushroomJack_RD_MP, so reading or extending the list means checking every string by hand, and mix-ups are easy. I want each variable to say plainly which mushroom's ragdoll it holds. Runtime behaviour must stay exactly the same: same assets, same order, same registration with PrefabManager.

Right now this method loads fourteen ragdoll prefabs out of MPAssets inside a try block. It loads MushroomBlackBlue_RD_MP first, and only if that comes back truthy does it log "Ragdolls". Then it wraps each loaded GameObject in a CustomPrefab with the second argument true and adds it through PrefabManager.Instance.AddPrefab. The rest follow in a fixed order: BlackRed, Blue, Cold, Green, Jack, Jungle, Orange, Purple, Red, Swamp, Yellow, BossDN and BossSwamp. Any exception falls into the catch.

The problem is only the naming. The locals look like abbreviations from some earlier scheme, but they have drifted away from the assets they hold. mrmwPrefab holds the Cold ragdoll, mrdpPrefab holds Green, mrdpbPrefab holds Red, and mrmcrPrefab holds Jungle. Nothing in a name tells you which mushroom it is, so checking the block means reading each string literal. A duplicate or skipped asset would be hard to spot.

I'll name each local after its asset in camelCase with a "RagdollPrefab" suffix, so blackBlueRagdollPrefab, coldRagdollPrefab, bossDNRagdollPrefab and so on. Each CustomPrefab keeps the existing "CI" prefix pattern and becomes CIblackBlueRagdollPrefab. That mixed casing is a bit odd, but it matches the convention already used here, and changing it is a separate decision. I could fold the fourteen near-identical stanzas into a loop over an array of asset names. That would be shorter, but it changes how the code is laid out and where a failure shows up. I'm keeping this a pure rename so it is easy to review and cannot change behaviour.

Edge cases are about keeping semantics intact. The guard still tests only the first prefab, and the other thirteen are passed to CustomPrefab without a null check, exactly as now. I'm not changing that here. The asset name strings must stay byte-for-byte the same, because they are lookup keys into the bundle. The order of AddPrefab calls should also stay the same, in case registration order matters to anything downstream. The log message and the catch block stay untouched.

Nothing outside this method should need to change. These are method-local variables, so no other code can reference them. I'll still search the file for the old names to make sure none of them is reused later in the same scope. I also need to check the new names don't collide with locals or fields elsewhere in the method. There is also a similar registration block for the live monster prefabs earlier in the file. It probably uses the same mrm-style names and is worth the same treatment, but I'll leave it for a separate change so this one stays focused on ragdolls.

There's no real unit test surface for this, since it runs inside a Unity/Jotunn plugin at load time. To check it, I'll build, load the game, and confirm the "Ragdolls" message appears and all fourteen *_RD_MP prefabs get registered. A check that kills one of each mushroom type and sees the matching ragdoll spawn would confirm no asset was dropped or swapped. The compiler will catch any name I missed, because a stale reference would fail to build.